In the death tests, each fight test (the hero shot down and born again, the members voting the rival out, the weapon picker switching to the knife) repeats the same setup and teardown. Each one starts the server, starts the fight with a mate and a rival, makes the hero leave at the end, and then in a finally disposes both members and stops the server. The copies hide what each test actually checks and invite drift when the teardown changes. I want each test to state only its own steps, with the shared fight lifecycle written once and behaving exactly as before.

Today each of the three fight tests in DeathTests works the same way. It calls StartTests.StartServer, declares mate and rival as null, and enters a try. It calls StartFight(server, out mate, out rival) to get the host, runs its own steps, and calls Leave(host). A finally then disposes mate and rival with null-conditional calls and stops the server. Only the middle differs. The rest of the test suite is already being tidied the same way: login sequences are being pulled into StartTests.LogIn and LogInAsNewRole, and mode selection into ModeTests.ChooseMode. The death tests are the remaining spot with a block copied three times.

I'll add one private static helper, Fight, that takes a System.Action<Example.Host, Member, Member> and owns the whole lifecycle. It starts the server, starts the fight, runs the job, calls Leave, and in its finally disposes both members and stops the server. Each test becomes Fight((host, mate, rival) => { ... }). Inside the lambda the body keeps its assertions, its RunUntil waits and its use of host, mate and rival. I prefer an action-taking helper over an xUnit fixture or a disposable wrapper. The ordering matters: Leave must run after the test's own checks but only on success, and cleanup must always run. A fixture would move the server's lifetime across tests, and a using-wrapper would still need each test to call Leave itself.

The edge cases are about keeping the old semantics exactly. If StartFight throws partway, mate or rival may still be null, or only one may be set. The out parameters are assigned inside StartFight, so the finally still needs the ?. guards and must read the locals declared before the try. If the job's assertions fail, Leave is skipped just as before, because it sits after the job inside the try. The finally still cleans up. Test bodies that declare locals such as hero or a const board string move into the lambda unchanged. The only outer state they reach is static things like UserManager and client.DataPool, which a lambda captures fine. The weapon test also uses StartTests.RunUntil inside the lambda, and that still works.

Nothing outside this file needs to change. StartFight, Leave and Shoot keep their signatures. The three tests themselves are the check. They should keep passing with the same assertions: DeathWindow gone and the seeker camera inactive after rebirth; the vote results 0 then 1 and the rival removed from the board; and weaponpos going from 11 to 50 with weaponid 13001. The server must also stop after each test so the next one can start its own.